Empty command-line arguments break the argument parser. An empty string after a key is thrown away instead of being taken as that key's value, and an empty argument passed where a key is checked can crash with an index error. Empty arguments should parse cleanly, with an empty string accepted as a value.

At present, when a key is followed by another argument, the parser takes that argument as the value only if it is non-empty and does not start with tag. It sets skipped = true in either case. So an empty next argument is never used as the value, yet it is still skipped. And when the next argument is a key, that key is skipped too, so it is silently lost. Separately, IsKey indexes arg[0] without checking the length, which throws on an empty string.

I want an empty string to count as a value. So the condition becomes "empty, or does not start with tag". I also want skipped set only when a value is actually taken, so a following key is left in place and processed as a key. IsKey gets a length guard so it returns false for an empty string rather than throwing. Tests should cover a key followed by an empty value, a key followed by another key (both recognised), an empty argument that is probably fed to IsKey, and a key followed by "/x", which should still be taken as the value.